Hearts on the challenge page are lost too often. Today any wrong choice costs a heart, and a learner out of hearts is stopped from answering at all. Only "Not Sure?" should cost a heart. A wrong choice should still mark the word as forgotten and open it to learn again, without touching hearts.

In ChallengeCard, ChoiceTapped first ignores any tap after the first, then checks whether a learner who is out of hearts must earn one, and then blocks the tap. On a wrong choice it calls KnowledgeState.Forgot. If that reports true on the Challenge page for a user without Pro, it calls HeartTransaction.Lose and then opens the definition. That links every mistake to hearts. I want only "Not Sure?" to cost a heart. So I take out both the ShouldEarnHeart gate and the heart loss from ChoiceTapped. I keep the call to Forgot and the navigation to the definition page, and I update the class summary to match. I leave the heart logic in the "Not Sure?" path instead of sharing it, because that path probably already owns it.

The practice test then has to drive hearts through "Not Sure?" alone. Each tap should open NewLearn. Closing it should land on the next card with one heart fewer, counting "2", "1", "0". A further "Not Sure?" should show EarnHearts with "You've ran out of hearts!". A ReviewPromptPopUp can show up on the way and needs a back step. The deck readies the next card shortly after showing one, so the test waits before each tap.